The user tests build a Usuario by hand and save it. They never go through the form that the users' screen actually uses. Because of that, they miss two failures. Checking a blank new form throws instead of reporting it invalid. Searching the user list can fail on a user whose surnames were never filled in. Suspension is also only tested on a user created already suspended, not on an existing one being suspended. The branch test still expects placeholder branches instead of the configured ones. The tests should follow the real screen flow so these failures cannot return.

The current test for saving users builds a Usuario object directly and calls controller.save. It picks a Cedis position, joins the tags of the first two Cedis modules into Modulos, then reads the user back and checks the "1,2" string and that HasPermission(2) is true and HasPermission(3) false. The suspension test saves a user already marked SUSPENDIDO and checks that login fails. Neither test touches VMUser, which is what UCFormUser drives when Nuevo and Guardar are pressed. Neither covers the list search in UCListUsers. So the tests prove the repository works, but not that the screens work.

The cause of the real bugs is that Usuario's text members default to null. A fresh VMUser therefore holds a user whose Name and Password are null, and isValid dereferences them and throws rather than returning false. Its own summary even says so. The list search calls Contains on Nombre, ApellidoPaterno and ApellidoMaterno, so a user saved without surnames breaks the filter. I could add null checks in isValid and in the search, but then every other reader of those properties still has to remember the guard. It is simpler to make every text member of Usuario start as an empty string, keep Estatus defaulting to ACTIVO, and update the isValid summary to match. One consequence is that a session read through the login controller now carries an empty Password rather than null, and the login test has to expect that.

For the tests, I want a helper that sets up the form the way the screen does. It should create the VMUser, load RootList with the Cedis, Sucursal and Consolidado groups from the controller, call changePuesto with the chosen position so its default modules get ticked, and set User.Puesto. A second helper should repeat the UCListUsers search over controller.getAll(). VMUser reads the dashboard names from the users' window, which is WPF and is not linked into the test project. So I will declare those three constants in a small Sylania.Users.Dashboard class inside the test file. Whether those strings match the window's exactly still needs a look.

The save test should first assert that VMUser.create().isValid("") is false, which is the case that used to throw. It then fills name, first name and password through the form and asserts isValid("clave01"). It copies ModulosSeleccionados into Modulos and saves. After that, searching for "Ana" must return exactly one user, and a search for text nobody has must return nothing. The user read back should have an empty ApellidoPaterno, and HasPermission should be true for 1, false for 20 and false for -1. Login must still succeed. I am no longer asserting an exact Modulos string, because the ticked set now comes from the position's defaults. That is also why I assert 1 and 20 rather than 2 and 3.

For suspension, the realistic case is an active user who then gets suspended, which is what the new suspend button in the users' window does. The test saves through the form as Gerente Sucursal and confirms login works. It then sets Estatus to SUSPENDIDO on the same object, saves again, confirms login now fails, and reads the stored status back. That the second save updates the row rather than inserting a duplicate still needs checking in the repository. The Single lookup by name will catch a duplicate.

Finally, the branch test expects "1" and "2", but the configured branches are 16, 23 and 26. I will make it expect those three, in that order. The bulletin test should pick two branches from the settings list rather than hard-coding "16" and "26".